The lottery print preview form has several small problems. After the form closes, its watermark painter stays attached to the report engine's static page-painting event, so later reports opened elsewhere still get the watermark. The paint handler also leaks a GDI object on every page. The date used to look up lottery numbers depends on the machine's culture, so on a Persian-locale PC it may not match the stored yyyy/MM/dd text. Toggling "direct print" also does not update the printer panel or the button label until the form reopens.

PrintMyLottery detaches and then attaches StiPage_PagePainting on the static StiPage.PagePainting event before rendering. The remove-then-add pair stops duplicates while the form is alive, but nothing ever detaches the handler. The static event keeps the closed form alive and its watermark goes on drawing on every page of any report that renders later. I will remove the handler in an OnFormClosed override and then call the base method, and reword the comment so it says the watermark applies while this form is open. In the paint handler, font is already disposed but format is not, so each page paint leaks it. I will dispose it next to the font.

The lottery-number lookup formats StartDate with ToString("yyyy/MM/dd") under the current culture. On a machine set to a Persian or other non-Gregorian culture, that probably produces a different calendar year, and the '/' separator can be swapped for the culture's own separator. Passing CultureInfo.InvariantCulture pins the output to the stored text. The query is still built by string concatenation. I am leaving that alone here, since this is only a formatting fix.

The direct-print checkbox handler only saves the setting through m_MyPcDefaultDA.UpdateBool. I will also set panelControl_SelectPrinter visibility and change simpleButton_Taeed.Text between the print and preview labels, which presumably matches what the form does on load. I still need to check that the load code uses the same strings. To test this: close the form and confirm another report renders with no watermark, run the lookup under a Persian culture and confirm rows match, and toggle the checkbox to see the panel and label change.